When mapping dumping is on and reading a source value throws, that column's mapping loses its manipulations for every later row. The import carries on but silently maps those rows untranslated. A failure on one row should not change how later rows are processed.

With DumpMapping set, the loop saves mapping.Source.MappedColumn.Manipulations and swaps in an empty ManipulateData, so the logged ReadValue is the raw column value. It calls GetValue and only then puts the saved manipulations back. If GetValue throws, that restore never runs. The existing comment says the catch below only logs, so processing continues with the empty ManipulateData left on the column, and every later row loses its translation. The comment already names this failure.

The fix is to move the restore into a finally around the GetValue call. The exception still reaches the same handler as before, but the manipulations are always put back. I also considered swapping the manipulations back inside the catch, but that handler is further away and might not know about Manips. The try/finally keeps the save and the restore together. I'll rewrite the comment to match. A test should make GetValue throw on one row with dumping on, then check that a later row still gets its manipulated value.